The reference handler contract still speaks of "reference handles": the `InternalHandles` property returns them and `GetReferenceHandle` produces them. Callers expect a plain reference type with a matching method name. The handler interface should use that vocabulary, so implementers and callers agree on one naming across the GraphML writer.

Today `IReferenceHandler` exposes `InternalHandles` as an enumerable of `IReferenceHandle` and a nullable `GetReferenceHandle(context, subject)`. The doc comment states the contract: the getter may return null, while `InternalHandles` never does but may be empty. The interface should speak in terms of `IReference` instead, so I change the element type of `InternalHandles` and the return type of the lookup, and rename the method to `GetReference`. I keep the `[NotNull]` and `[CanBeNull]` annotations and the nullability rule. The summary text needs updating so it names the new method.

This is a breaking signature change. Every implementer of `IReferenceHandler`, and every caller of `GetReferenceHandle`, probably in the writer's reference-collecting pass, has to move to the new name and type. I need to check that `IReference` exists and carries whatever members callers used on the old handle. A test should confirm that an unreferenced subject yields null from `GetReference` and that `InternalHandles` is empty, not null, when no internal references are registered.